The Play All coroutine in ListenAndReadLogic is named PlayAllSounds_coroutine22222, which looks like a leftover from an experiment. The trailing digits make it unclear which method is the real one, and that makes the code harder to read and maintain. It should carry a plain, descriptive name, and playback and highlighting must behave exactly as they do today.

The coroutine that drives sentence highlighting from audioSource.time is declared as PlayAllSounds_coroutine22222. It has two call sites in this file. One starts playback of a paragraph, assigns the coroutine to AllSoundsCoroutine and then starts StopWatchCoroutine to cut the audio at the ending time. The other resumes from lastAudioTime. The "22222" suffix has no meaning. Its origin is unclear, but it invites the question of whether some other variant exists or is preferred. I'll rename it to PlayAllSounds_coroutine and keep the signature, including the default float time = 0f. Nothing about behaviour changes.

I only update the two call sites. I won't add a wrapper or keep the old name around, because everything that uses it appears to live in this class. Before I drop the name, I still need to check for any reference outside this file. That means another script, a UnityEvent binding, or a StartCoroutine call that passes the method name as a string, since none of those would fail to compile. I should also confirm that no other method called PlayAllSounds_coroutine already exists, so the new name doesn't collide with or overload it. For testing, the project compiling is enough, plus one manual check that Play All and resume still highlight sentences and stop at the end time as before.